The AR refund document gets stuck when something fails midway. Suppose looking up the bank sell rate for a new document date throws, for example because of a database error. The internal "updating" guard then stays set, and later field changes stop triggering their rate handlers. One catch block also swallows every exception without a word, so failures go unnoticed. Errors should surface to the caller, and the document should return to a normal, responsive state afterwards.

When DocDate changes, the handler sets myIsUpdating to true. That lets it write ToHomeRate and ToDebtorRate without re-entering the rate handlers. It then calls Currency.Create, GetBankSellRate, an ExecuteScalar lookup of the debtor's CurrencyCode and GetBankSellCurrencyToCurrency, and only after those resets the flag to false. Any of those calls can throw, and if one does the reset is skipped. The flag stays true for the life of the object, and later rate changes are probably ignored silently. The fix is to wrap the rate refresh in try/finally so the flag is always cleared. SetToBankRate stays after the block, so it only runs on success. The rule that a non-positive rate keeps the old value does not change.

Separately, an empty catch (Exception) near line 581 throws the exception away. I could log there instead, but nothing nearby shows a logging convention. Rethrowing with a bare throw keeps the stack trace and lets the caller decide what to do. In the form code that calls ImportData, the undo capture is paused before the import and resumed after it, so it needs the same try/finally treatment. Otherwise a failed import leaves undo capture paused. A test should make the rate lookup throw during a date change, confirm that the exception propagates, and then confirm that a later CurrencyCode change still updates the rates.